Logging in lets the household in when the master server answers the Login call with 200 and an empty body. That reply should count as a failed login, as a rejected PIN does. Only a server that cannot be reached should allow offline use.

Today CmosMasterHttpPost returns string.Empty when the master server cannot be reached and the app works offline. The login code then sets notRefused to true if either the deserialized MasterLoginResponse is non-null or resstr is empty. A reachable server that replies 200 with no body also yields an empty string. Newtonsoft deserializes that to null, but the empty check still treats it as offline and lets the login through. The two cases share one value, so the caller cannot tell them apart.

I want the offline path to return null and the login to check for null, leaving an empty string as a real, failed answer. Deserializing needs resstr ?? string.Empty so null is not passed in. The helper's doc comment must say it returns null. Other callers of CmosMasterHttpPost that test for an empty string probably need a look too.

The test starts a bare web app that maps POST /master/Login to an empty Ok. It points the phone at it through a new master parameter on Start and expects "ALERT Error: Unsucessfull".